Calling TongHop_MonChuaDat_SinhVien twice on the same TongHopDiem_Bussines object gives wrong results on the second call. For example, asking for term 1 and then term 2 still returns the term-1 note for a student's subject. Each call should reflect only its own term and inputs.

The class keeps a field, arrDiem, that addArrayDiemTongHopThieuDiem(dt) fills before the main loop, and Tim_idx searches it. Nothing ever empties it. The doc comment even says entries are only appended and Tim_idx returns the first match. So on a second call the records from the first call sit at the front of the list, and lookups find those stale entries instead of the ones for the new term. For student 2, subject 12, term 1 holds only the sitting marked "Học lại". Term 2 also has the resit, so its note should be "Thi lần 2 sau HL lần 1", but the stale term-1 entry comes back instead.

The smallest fix is to clear arrDiem right before it is refilled in each call, and to update the comment to say the list holds only the last call's records. Making arrDiem a local variable would be cleaner, but Tim_idx and other methods probably read the field, so that needs a wider look first. The test should run both terms on one object and check that each gives its own Ghi_chu_no.